In the report-printing code, three places fetch the page header/footer object from a CompositeLink's PageHeaderFooter and store it in a local variable named just `a`. One is the main document-building routine that also handles export, one is SetPageHeaderFooter, and one is the routine that builds a separate composite page. The one-letter name says nothing about what the variable holds, which makes these routines harder to read and review. Give the variable a descriptive name in all three places. Printing and export behaviour must not change.

In each of the three routines, the code casts MainPage.PageHeaderFooter to PageHeaderFooter and keeps it in a local called `a`. It then uses that local to clear and fill Header.Content with reportName, and in two of the routines to clear and fill Footer.Content with the footer text and set Footer.LineAlignment to BrickAlignment.Center. In the first routine the header is written early and the footer only after the link-adding logic, just before CreateDocument, so `a` is live across many lines. At that distance a bare `a` tells the reader nothing.

There is no functional defect here. The need is readability. I want a name that matches the type and its role, so headerFooter is the obvious choice. I am keeping the `as` cast and the explicit type exactly as they are. Switching to a direct cast or adding null handling would change behaviour, and that is beyond a rename. If the cast ever returned null, every use would already fail today, and the rename leaves that unchanged.

Each `a` is a method-local declared in a different method, so the three renames are independent. I still need to catch every use in each method so nothing is left pointing at the old name. The first routine has uses in two separate stretches. SetPageHeaderFooter touches it inside and outside the ShowHeader condition. The third routine uses it only within its ShowHeader block. Before settling on headerFooter I should confirm no other local or field in those methods already has that name, since a clash would either fail to compile or silently shadow something. Nothing outside these methods should reference these locals, so no other file needs to change.

A test adds little beyond compilation. If coverage exists, it should confirm that a generated document still carries reportName in the header and the footer text centred. It should also confirm that the header is omitted when Report.PrintingForm.ShowHeader is false in the two routines that check it.